The game's main campaign match type goes by different names in different places: the crowd logic checks for "Story", while match state, scoring and scenario logic check for "Standard". I want one name for this mode across the codebase. The crowd must still react in campaign matches: it should update loyalty and excitement from match progress and take on the player's shirt colors. Blitz behaviour must not change.

Today `MatchInitialized` stores the match type in `_currentMatchType`. `ScenarioInitialized` then works out new crowd levels only when that type is `MatchData.Type.Story`. It reads `currentScenario`, `ScenariosPerMatch` and `misses` from `StageManager.matchStateData`, and it copies the player's shirt colors onto the crowd. The campaign mode is probably being folded into a single `Career` member. If that happens, any leftover comparison against `Story` either stops compiling or quietly never matches. The crowd would then stay frozen for the whole campaign. So I am pointing the check at `Career`, and I am updating the file header and the comment in `MatchInitialized` to say "Career" as well. I am not flipping the test to "not Blitz". That would start running the crowd logic for any other match types, and it would hide the intent. The other call sites change the same way: `ScenariosPerMatch`, the score rule `Misses < 3`, and the powerup/lives panel and screenshot checks in `ScenarioLogic`.

A test should check two cases. In a Career match, `ScenarioInitialized` changes Loyalty or Excitement based on scenario progress and misses. In a Blitz match, it leaves them alone. The test should also confirm that `ScenariosPerMatch` takes its scenario count from the current match record in Career, and from the Blitz match data otherwise.